Adding a node directly to a plain BindingList of children crashes the tree's change relay with a NullReferenceException. Only UI-aware lists work today. Plain list changes should propagate to the tree view and grid rows like any other change, with no undo state attached.

Children_ListChanged casts the event args with `as UIListChangedEventArgs` and then reads UndoState straight off the result in every branch: ItemAdded, ItemDeleted and ItemChanged. A BindingList raises a plain ListChangedEventArgs, so the cast yields null and the first dereference throws before TreeChanging ever fires. The method's own summary comment already admits this. I'll work out the undo state once, at the top: use UndoState when the cast succeeds, otherwise EUndoRedoMode.None. Then I'll pass that value to every changing and changed event args constructor. Guarding each use separately would repeat the same null check six times. I'll also rewrite the summary comment so it no longer describes the throw.

For the test, I'll build a NodeTreeView over a root with child "A" and wrap it in a TreeGridViewDataSource. Then I'll cast GetChildren() to BindingList<Node>, add "B", and assert the rows read A, B. That proves the add no longer throws and that it reaches the grid.